In the drawing designer, the only way to reposition selected items is to drag them with the mouse, and fine placement by a single pixel is awkward, especially when zoomed out. Pressing an arrow key should nudge the current selection one device-independent pixel in that direction, and each press should be undoable on its own. When nothing is selected, the arrow keys should keep scrolling the view as they do today.

Today the canvas's OnPreviewMouseDown sees clicks first, ignores locked items, and starts a marquee when the click is not inside a DesignerItem template. It never takes keyboard focus, so key presses probably go to whatever was focused before, often the surrounding scroll viewer. The first thing I need is for the canvas to call Focus() on mouse down, so that after a click or selection the arrow keys reach it. I'll do that early in the preview handler, before the branching, so both item clicks and marquee starts grab focus. Whether the canvas is Focusable still needs a check, or Focus() will quietly do nothing.

Then I override OnKeyDown and map Left, Right, Up and Down to offsets of minus or plus one on the matching axis, leaving every other key alone. I won't write the movement logic in the view. DrawingVM already has MoveSelectionByOffsetCommand, and going through it probably keeps one undo step per press. Its CanExecute should be false when nothing is selected, and in that case I leave the event unhandled so the scroll viewer still gets it. I only set e.Handled after the command runs. A test should check each arrow direction and sign, that a press with an empty selection stays unhandled, and that each press adds exactly one undo entry.